The Util helper that matches network interfaces to Win32_NetworkAdapter records is spelled "GetNetworkAdopterDataInfo", and its log messages repeat the misspelling. One message also writes "win32_NetworkAdopter". The method name and the log, warning and comment text should use the correct spelling "Adapter", so developers can find the code and logs by the WMI class name.

The helper in Util receives the list of NetworkAdapterData and a NetworkDataClass by ref. If the list is null or the description is empty, it sets PnPDeviceId to "Unknown". Otherwise it looks up the matching adapter. The typo "Adopter" appears in the method name, in the parameter-validation debug message, in the exception warning, and as "win32_NetworkAdopter" in the mismatch message. I am renaming the method to GetNetworkAdapterDataInfo, fixing those strings, and writing "Win32_NetworkAdapter" with the correct casing. Behaviour stays the same: the same null checks, matching and "Unknown" fallbacks.

The method is internal, so the rename only breaks callers inside the assembly. Both network provider call sites that pass networkAdapters or networkAdapterData, with the NetworkDataClass by ref, must be updated, along with the comments that mention the helper by name. Any remaining reference still needs a search, and reflection or string lookups are worth a quick check. The local reader variable nw_adopter_reader has the same typo, but renaming it is a separate cleanup, so I am leaving it. A passing build is the main test. A test asserting that a null list still produces PnPDeviceId "Unknown" confirms that behaviour is unchanged.